The transport service's core object cannot yet be brought up the way the app service's core is: built from a logger and a listening port, with everything it needs ready the moment it exists. The integration tests have to start the transport service as a program on 127.0.0.1, on a port they choose and against a test database, and then check that it writes the machine id and licence token and answers licence requests from other nodes. The transport core should be constructible like that, fully initialised before any worker starts.

The transport service's core keeps its state in a set of lock-guarded members: the database handle, the licence bag, the machine id, and dictionaries of equipment, group connections, SIP accounts, LoRa servers, redirect endpoints, modem pools, modems, params and the group connection property sets. It also has three worker threads (database, licence, transport), a transport event and task, and a set of XPO classes it subscribes to. The base class takes a logger and a port, and the app service's core is getting a constructor of exactly that shape. The transport core needs the same, so the test environment can start both services the same way, each on its own port.

Whether any of this is set up today through field initialisers or from the program's startup code still needs a look. Either way I want one constructor that leaves the object complete. Otherwise a worker could start, or a subscription event could arrive, before a dictionary or lock object exists, and I would get a null reference instead of an empty collection. I create every lock object with its starting value, so the dictionaries and the licence bag are never null, while the database handle and machine id start empty and are filled in later. Each lock object gets a name built from nameof(ServiceCore) plus the member's name. That follows what the app service does and makes lock diagnostics readable.

I considered keeping part of the setup lazy, for example creating the workers only in the start method. I do it all in the constructor instead, to match the app service and so that Dispose and the Complete handlers can assume the threads exist. Each worker gets a thread name under "TransportService.", its own Work handler, and the shared SomeMainWorker_Complete handler. The handler is shared so that if any of the three ends, the service reacts the same way, as the app service already does with its two workers.

The subscription set lists what the transport service cares about: equipment and its properties and settings, group connections and their properties, LoRa servers, modems, modem pools, redirect endpoints, SIP accounts, system nodes and their properties, and system properties. I take the class infos from VspDataHelper.XpoClasses once, in a local, to keep the initialiser readable. If a class is missing here, the service will not reload its definitions when that table changes, so the list should be checked against what DatabaseWorker_Work actually reloads.

Other parts have to follow. The program entry point probably needs to build the core with its logger and the configured or given port, instead of setting fields afterwards. In the app service, Database becomes internal because its new licence task reads the database through Program.ServiceCore. The transport side should keep the members the app service expects to reach at the same visibility.

The test should start the transport service as a separate program with the licence-holder flag set, then wait up to a bounded time for both the Machine.Id system property and a stored licence token. It should then open a callback client on the service port, ask for the licence as the app service endpoint would, and assert the unlicensed state: no dongle present, a free device type allowed and a paid one refused. That proves the constructor wires the license and database workers well enough for the service to start and answer requests.